The wrapper around the CliSiTef interactive library does not work. Several imported functions are spelled differently from the names the library exports, for example "Sitef" instead of "SiTef", "IniciaFuncaSitef…" and "VerificaPresencaoPinPad", so calling them fails with a missing-entry-point error. The declarations also use 64-bit return and parameter types where the library uses 32-bit values, which corrupts arguments and results. The bindings need to match the library's real export names and 32-bit signatures so that configuration, transactions, PIN pad checks and version queries can be called from .NET.

The class declares the CliSitef32I.dll exports with DllImport, CharSet.Ansi, and no EntryPoint. Without EntryPoint, the runtime resolves each export by the C# method name, so every spelling mistake turns into a failed lookup at the first call. Several names differ from the library's documented exports: ConfiguraIntSitefInterativo and its Ex variant, IniciaFuncaSitefInterativo (which is also missing the "o" in Funcao), FinalizaTransacaoSitefInterativo, ContinuaFuncaoSitefInterativo, and VerificaPresencaoPinPad. The library writes "SiTef" with a capital T, and the PIN pad check is VerificaPresencaPinPad. Export lookup is case-sensitive, so the lowercase t alone breaks the binding.

The second problem is width. In C# a long is 64 bits, but these functions return a C long or int, which is 32 bits on Windows. Declaring long or Int64 returns makes the marshaller read garbage in the upper half. Parameters are worse. Funcao passed as Int64 to IniciaFuncaoSiTefInterativo, and TamBuffer and Continua passed as Int64 to ContinuaFuncaoSiTefInterativo, push eight bytes onto the stack where the callee expects four. That shifts every following argument. The ref Int64 Comando and TipoCampo are just as wrong, because the library writes four bytes into an eight-byte slot.

I am renaming the methods to the exact export names rather than adding EntryPoint attributes and keeping the old C# names. Two names for one function is confusing, and the misspelled method names have never worked, so nothing that runs today depends on them. I am also using int throughout instead of Int32 or a mix, so the declarations read uniformly. The Int16 parameters (Reservado, TamMinimo, TamMaximo, TimeOut, Comfirma) already match the library's short types, so they stay. The Comfirma spelling is only a parameter name and does not affect binding, so I leave it. The remaining parameters of ConfiguraIntSiTefInterativoEx and IniciaFuncaoSiTefInterativo are untouched. The calling convention and CharSet stay as they are, and I am not revisiting StringBuilder buffer sizing here.

Because the method names change, every caller elsewhere in the project has to be updated. I still need to search for the old names. Callers that stored results in long variables will still compile through implicit widening. Callers that pass an Int64 by ref for Comando or TipoCampo will not compile, and that break is intended: those variables have to become int. I also need to check that the process runs as 32-bit, since CliSitef32I is probably an x86 library. That is a build setting and not part of these declarations.

One edge case is the result codes. CliSiTef returns negative values for errors and 10000 for "continue". With a 32-bit return these values now come through correctly, where before a negative could show up as a large positive 64-bit number. Any caller that compared against odd constants to work around this should be checked.

A test should use reflection over this class to confirm that no extern method has an Int64 return type or an Int64 parameter, whether by value or by ref. It should also confirm that each method name appears in an expected list of exports. On a machine with the DLL, a smoke test can call ObtemVersao and VerificaPresencaPinPad and assert that no EntryPointNotFoundException is thrown and the return value is a plausible 32-bit code.